In ChipRestrictLock, the lock-breaking switch puts the sprite renderers of layer1 and layer2 into locals named arr and arr1. Those names don't say which layer each array holds, so the case blocks are harder to read. Rename them so each says which layer's renderers it holds. Behavior stays the same.

In the switch on count, case 0 collects every SpriteRenderer under layer1 with GetComponentsInChildren. It moves each one to DataCenter.Instance.EffectLayerId and then later plays "LockBroken1" on the animator. Case 1 does the same for layer2. The arrays are called arr and arr1, and the trailing 1 in arr1 reads as if it belongs to layer1, when it actually holds layer2's renderers. That mismatch is the only real problem here.

I'll name them layer1Renderers and layer2Renderers. That keeps them distinct inside the shared switch scope, where case locals would clash if they had the same name. Pulling the loop into a helper would also remove the duplication, but that is a bigger change than a naming cleanup needs. Each array is used only in its own foreach, so nothing outside these two blocks changes. There is no behavior to test. The class just needs to compile and run as before.